The enemy scripts no longer compile, so the game cannot build. JellyGhost and the other enemies check life state against an enum value that probably no longer exists. JellyGhost's closest-player search also mixes vector types in a way the compiler rejects. The enemies should build and behave as before.

JellyGhost's guard in onPlayerCallReached compares mLifeState with LifeState.Alive. Sibling enemies such as Lizard, PlatformEnemy, EnemyTurretOpen and PreludeSpitterArc make the same check, so the life-state enum probably names that member Living now. I am switching every comparison to LifeState.Living and keeping the rest of each guard unchanged: dead, destroyed or uninitialized enemies still return early. A few other files have similar stale names, such as an animation enum reference, and need the same treatment. I still need to check the remaining files for leftover Alive uses.

In the closest-player search, position is a Vector2, and getCenterPos() probably returns a Vector3. Subtracting one from the other is ambiguous because Unity allows implicit conversion in both directions. I could promote position to Vector3, but then z would count toward sqrMagnitude. Casting the center to Vector2 keeps the comparison purely 2D. The search still takes index 0 as the initial candidate, the loop runs down from the last index, and it uses a strict less-than, so ties keep the earlier pick. A test should confirm that the project builds, that the nearest player is chosen by x/y distance only, and that a call does nothing unless the ghost is Living.